In the gRPC service process parameter collection under `MiriRa.WebService`, the short `Common.` prefix no longer points to the shared Renravel utilities. The guard checks, exception logging and identifier types in this file should refer unambiguously to `Renravel.Common` so the project builds again. This matters because these calls enforce immutability and owner rules and log failures before rethrowing. Nothing about the collection's behaviour should change: same checks, same messages, same logging text, same public signature types.

The collection's mutators share one pattern. `Add` checks immutability and that the parameter's owner matches `ownerServiceProcess`, removes any equal entry, then appends. `Remove` drops the item and always raises a notification. The factory that builds a `GrpcServiceProcessParameter` first checks that the owner is present and the collection is mutable. The predicate-based removal and `Clear` check immutability too, and `Clear` checks only when the list has items. Every method catches, logs through `Common.ExceptionLogger.LogException` and rethrows. The factory also takes a `Common.Identifiers.Identifier` parameter.

The problem is name lookup. The code sits in `namespace MiriRa.WebService`, so C# resolves the leading `Common` by searching outward through the enclosing namespaces, checking each level's members before the imports declared at that level. `MiriRa.Common` exists; the model definition code lives there. So `Common.Utility.Guard` and `Common.ExceptionLogger` probably bind to `MiriRa.Common`, where those members do not exist. That stops compilation, or at best makes the meaning depend on which assemblies are referenced. The intended target is clearly `Renravel.Common`, which other files already import explicitly with `using Renravel.Common...`.

I could add `using Renravel.Common.Utility;` and write bare `Guard.State`, or alias `Renravel.Common` at the top of the file. Both leave a short name that could be captured again later. The sibling `GrpcServiceProcessParameter` file is getting the same treatment, full qualification as `Renravel.Common...`, and matching it keeps the two files consistent and easy to read. I am not using `global::`. `Renravel` as a top-level name should not be shadowed inside `MiriRa`, but I should confirm there is no `MiriRa.Renravel` namespace before relying on that.

This edit has to keep behaviour exactly as it is. The guard conditions stay as they are: `this.IsImmutable`, and the negated owner equality. The message lambdas keep their current text, including the slightly different wording in the factory ("immutable view element") and the predicate removal ("immutable entity"). The log format strings and `nameof` arguments stay untouched. The `Identifier` parameter in the factory's signature is the same type under its full name, so callers see no change. I am not touching the documented quirks either: `Remove` notifies even when nothing was removed, and the predicate is evaluated twice. Those are separate concerns.

Beyond this file and its sibling, I need to search the rest of the `MiriRa.*` namespaces for `Common.` prefixes that mean Renravel's namespace and qualify them the same way. Otherwise the build will fail somewhere else. Code that already has `using Renravel.Common;` and calls `Guard` directly is fine.

For tests, the main check is that the project compiles. Behaviour tests should pin down the unchanged contracts:
- `Add` on an immutable collection throws and leaves the contents unchanged.
- `Add` with a parameter from a different owner throws.
- Re-adding a parameter with the same Id leaves a single entry at the end.
- The factory throws when the owner is missing.
- `Clear` on an empty immutable collection does not throw.
- A failing call still rethrows the original exception after logging.